In VirtualGamePad, the field named globalTransformation actually holds the inverse of the matrix passed in. This makes the touch-mapping code misleading to read. The stored matrix should be named for what it is and documented, and it should not be reassignable after construction.

The constructor takes a globalTransformation parameter, inverts it, and stores the result in a mutable field that is also called globalTransformation. The touch-handling loop then transforms each pressed or moved touch position by that field to map it back into base-screen coordinates before checking LeftArrowBounds and the other arrow bounds. The behaviour is correct. The trouble is the name: anyone reading the Vector2.Transform call would assume the forward scaling matrix is being applied, which would put touches in the wrong place. The shared name also forces the constructor to use this. to tell the field and the parameter apart.

I'll rename the field to inverseTransformation, add a short summary saying it maps screen touches back to the base screen size, and make it readonly, since nothing reassigns it after construction. The call site inside the touch loop gets the new name too. The field is private, so callers are unaffected. Any test should pin down the touch mapping: with a scaling transformation, a touch at the scaled arrow position should still report the matching DPad button.